When the provider call that queries hotel preference types and their values fails, the method still reports success to its caller. The failure is recorded only on the internal provider response and written to the response logs. The caller never learns that nothing was retrieved or stored. The method should report that failure, with the same error message, on the object it returns.

At present the method builds thisGetPmsPreferenceTypesResponse with a fresh clsError, and the comments say only the outer catch changes its error. Inside, the call to thisOpInfor.QueryHotelInformationPreferenceTypePreferenceValues sits in its own try. Its two catch blocks set Success to 0 and fill ErrorMessage on thisResponses.thisError. One uses displayError for the first exception type, the other uses GetGeneralUsefulErrorData for System.Exception. Execution then continues on purpose: the response logs are written, and the store step is skipped because Success is 0. Nothing copies that failure to the returned object, so the caller sees whatever the returned error held before, probably its default state.

I want to keep the inner catch, because the logs and the skipped store depend on it. Rethrowing to the outer catch would lose the logging, so I won't do that. In both inner catch blocks I will also set Success to 0 on the returned object's error and copy in the message just stored on thisResponses. The two then match. The comments near the top and above the inner try need rewording so they no longer claim only the outer block sets the returned error. A test should make the provider call throw each exception type. It should check that the returned error has Success 0 and the same message as thisResponses, and that logging still runs.